The property values handler checks for Azure objects against a directory type member that doesn't line up with the DirectoryType enum's AzureAD member. Azure objects should get their publicDelegates fetched here, and everything else should fall through. Unused imports should be tidied up too.

Right now fetchPublicDelegates compares obj.DirectoryType to Adaxes.Directory.DirectoryType.Azure. The enum member that identifies Azure objects is probably AzureAD, so this comparison either fails to build or never matches. If it never matches, Azure objects keep "publicDelegates" in the set and the next handler fetches it instead of this one. I'll point the comparison at DirectoryType.AzureAD and keep the && short-circuit exactly as it is. That ordering matters: for non-Azure objects, properties.Remove must not run, so the property stays in the set for the next handler. Other places that reference the Azure member probably need the same check.

While I'm in here, I'll drop the Daldalio.Adaxes.Logic.Json import, which looks unused, along with similar leftover usings elsewhere. A test should check two cases. For an AzureAD object, "publicDelegates" is removed from the set and fetched by this handler. For an on-premises object, it stays in the set.